The UserProperties getters and FireInvokeEvent methods in the Dexterity dictionary wrappers use throwaway locals with unclear names like _tmp0 and _local. They should be tidied into direct, readable statements with identical behaviour, so the many near-identical wrapper classes stay easy to review and keep consistent.

Today the UserProperties getter checks whether userProperties is null. If it is, it builds a new Dictionary<string, string> into a local named _tmp0, assigns that local to the field, and returns the field. FireInvokeEvent casts the Delegate to InvokeEventHandler into a local named _local, then calls it with this and a new InvokeEventArgs built from args. Neither local is used again, and the odd names only make the code harder to read. I'll assign the new dictionary straight to the field and invoke the cast expression directly.

Behaviour must not change. The dictionary is still created lazily on the first read and then kept on the instance. A delegate of another type still throws InvalidCastException at the cast. Every call still builds a new InvokeEventArgs. The same two-method pattern appears in the other VendorValidation and MICR wrappers, so I'll apply the same rewrite there to keep them uniform. Any test should confirm that repeated reads return the same dictionary and that a handler of the wrong type still throws.